The drawing helpers are split across two namespaces with unhelpful numbered names: gradient brushes, resource images, style checks and 3D borders live under `Drawing3.GradientBrushFactory`, and plain fills and rounded-rectangle paths under `Drawing2.BackgroundFiller`. Every painting routine has to remember which number holds which helper, and the names say nothing about their purpose. I want both helpers reachable from one consistently named `Drawing` namespace across the whole library. Rendering must stay exactly the same: same brushes, fills, images and borders, only a cleaner and more predictable place to find them.

Today this file's painting code reaches into two sibling namespaces. Gradient fills for the pressed and hot states of the float and hover areas, and for the side bar image, come from `Drawing3.GradientBrushFactory.CreateLinearBrush`. The hover glyphs come from `Drawing3.GradientBrushFactory.LoadResourceImage`, keyed by `StringLookup.StringTable.j0hS9gXoq` entries. The hover and side bar solid fallbacks come from `Drawing2.BackgroundFiller.FillRectangle`, and the rounded region is built from `Drawing2.BackgroundFiller.GetRoundRectanglePath`. Nothing is broken in what these calls do. The trouble is that the split follows no pattern a reader can guess, so each call site depends on knowing which digit owns which class.

What I need is for both helper classes to sit in one `Drawing` namespace and for every caller to use that prefix. The class names `GradientBrushFactory` and `BackgroundFiller` stay as they are, and so do the method names and argument lists. That keeps each edit a mechanical prefix swap: `Drawing3.` and `Drawing2.` both become `Drawing.`. The call arguments are untouched, including the `_layoutState` bounds, the colour pairs, the gradient angles and the string table indices. I could avoid touching callers by adding using aliases or by leaving forwarding classes behind under the old names. That would keep two or three names alive for the same thing, though, and the confusion would stay. A clean rename across the library is simpler to keep up.

One thing I want to check is name resolution. The code lives inside `namespace QuasaVex` and already uses fully qualified `System.Drawing.Drawing2D.GraphicsPath` and `LinearGradientBrush` from `System.Drawing.Drawing2D`. A bare `Drawing.` prefix should probably bind to the library's own nested namespace before anything from `System`, because using-namespace directives don't import nested namespaces. Still, I need to confirm that no file has a `using` alias or a type named `Drawing` that would shadow it. The look-alike `Drawing2D` in `System.Drawing.Drawing2D.GraphicsPath` has to stay as it is. It is not one of the numbered helper namespaces, so a careless search-and-replace on `Drawing2` must not touch it.

The rest of the library needs the same treatment. The bar painting code calls `IsOffice2007Style`, `IsThemedOS`, `DrawBorder`, `CreateLinearBrush` and `BackgroundFiller.FillRectangle`. The grab-handle rendering calls `DrawBorder3D` several times. The tab strip code builds its gradients through `CreateLinearBrush`. All of these move to the `Drawing.` prefix. The helper classes themselves also have to be declared in the new namespace, and I still need to look for any reflection or string-based lookups that name the old namespaces.

Behaviour should not change at all. Brushes are still created and disposed the same way, or wrapped in `using` where they already were. Pens are still used and disposed the same way. The image-centring arithmetic on `HoverBounds` stays, and so do the checks on `IsEmpty` and `Color.Empty`. The side bar gradient brush in this file is not disposed today, and nothing in this rename changes that. It is separate from the rename and worth its own follow-up.

For verification, the main check is that the whole library builds with no remaining references to `Drawing2.` or `Drawing3.` as helper prefixes. A rendering test should paint a bar, a tab strip and the hover and float states in both gradient and solid colour schemes. It should compare the results against captures taken before the rename to pin down that the output is pixel-identical. The test should cover both branches of the `Office2007` style check and the `AutoHide`, `GetIsDefault` and `GetIsSelected` combinations that pick between the four hover images.